The check for a credit larger than its designator's balance treats any adjustment with a "CR" type as a credit, even when its amount is positive. Such adjustments can be flagged wrongly. Only adjustments whose amount is actually negative should count as credits for this check.

Today `IsCreditOverBalance` calls an adjustment a credit if its `AdjustmentTypeSetup.Designation` is "CR" or its `Amount` is below zero. It then compares `Math.Abs(Amount)` with the sum of `TRANAMT` over the designator's transactions. The amount probably already carries the sign from its type: the approval tests expect an ADJCR entry of 150 to be stored as -150. If so, the designation test adds nothing for normal credits. Its only effect is on a CR-type adjustment with a zero or positive amount, which gets counted as a credit and checked by its absolute value. That case is wrong.

I will drop the designation test and rely on the sign alone. Once the amount is known to be negative, comparing `-Amount` with the balance is the same as taking the absolute value. The comparison stays strict, so a credit exactly equal to the balance passes, and a zero amount is never a credit. I also need to correct the summary comment. Tests should cover three cases: a negative amount over the balance is flagged; one equal to the balance is not; a positive amount on a CR type is not flagged.